In the data list grid of this public form, the 公民身份号码 (citizen ID number) column is too narrow at its current width. Long ID numbers get clipped, so users can't read the full number. The column should be wider so the whole ID shows, without disturbing the other columns.

Grd_DATALIST is built from two arrays that run in parallel, widths and heads, and the loop sets column i from both. The 公民身份号码 column sits at index 5, and its width is 140. That probably isn't enough for an 18-character ID number in the grid's font, so the tail gets cut off. The fix is to raise that single entry to 150. Nothing else in the grid needs to move, and the two arrays still have the same length. ExtendLastCol is still true, so the last column (流动状态) absorbs any leftover space at the right edge. Changing the font or turning on autosize would be more invasive than the problem calls for.

Other forms are being adjusted at the same time: column widths are retuned and fixed columns are hidden. This form only needs the width bump. To check it, load a row with a full 18-digit ID, including one ending in X, and confirm it displays uncut with the grid at its default size.